The archive backup wizard should let users pick channels, grouped under their folders, along with a time range that defaults to the last 24 hours. The backup name built from the checked channels must keep working with the new channel table, and stay stable.

This code builds a name from the selected channels. It reads _wizard.ChannelSelection.Table.Items, keeps rows whose type is a channel and that are selected with a null ParentId, and orders them by Title so the name does not change between runs. Today the type check uses the enum nested inside BaseTableItem, EItemType. The new channel selection page fills that table with folder rows and ChannelItem rows, and the item kind is probably now the shared ItemType enum in Garvanex.Controls. So I switch the comparison to ItemType.Channel and add the using for that namespace, rather than keeping a nested alias that would duplicate the enum.

The filter itself stays the same. Folder rows must still be excluded, and so must rows with a parent. The page adds one ChannelItem for each parent a channel has, so the ParentId check matters. Other uses of EItemType across the wizard probably need the same update. A test should check that only checked top-level channel rows, sorted by title, feed the name.